The method that the worker thread runs to load the background image is named Popup. It does not show a popup; it only assigns the background resource. The name misleads anyone reading the startup code, so it should be renamed to say what the method actually does, with no change in behaviour.

Right now `Popup()` just sets `background = Resources.myport5456`. Its only caller in view is the `ThreadStart` built in the startup code, which runs it on a worker thread while a separate popup is on screen. The comment there says the background loads while the popup shows, and the Load handler closes the popup. Naming the loader `Popup` makes it look like the thing that shows that popup, which confuses the startup sequence. I'll rename it `LoadBackground` and point the `ThreadStart` delegate at the new name. That's cleaner than keeping `Popup` and adding a clarifying comment.

The method is public, so something elsewhere in the project might call or reflect on `Popup`. I need to search the project for other references before renaming. Designer-generated event wiring is the likely place if any exist. Behaviour should be identical: the same resource is assigned on the same thread. So a build that succeeds, with the background still loading at startup, is the main check.